The in-game manual is not testable in the headless host run today. The notebook's contents and entry pages have no title, body, picture, row holders or row prefab wired up. Nothing checks that F1 opens the manual, that a row opens its category's entries and then a single entry, or that Escape goes back a step. We want that whole flow covered by a test.

Right now the test scene builder only adds the NoteBookContentsPage and NotebookInfoPage components to their page objects. None of the private fields those pages fill in are set: contentsTitle, contentsPage1 and contentsPage2, contentsItem, titleText, bodyText, entryImage. So opening the manual has nothing to write into. I'll wire each field through the existing Serialized helper. The row prefab goes under an inactive NotebookPrefabs holder, with a Button, a text child, an EventTrigger and NoteBookContentsItem. I'll make each text child through a small helper that leaves it hidden, so a page has to turn it on. The "show" command only reports shown or hidden today. I'll extend it to also print the TMP text, so the test can read page titles without any new command.

The test in PauseTests starts a new game and presses F1. It then clicks the first ContentsItem clone twice, checking the contents title and then the info title after each step. Last, it presses Escape. The titles must appear in order: MANUAL_MENUPRIN_1, then MANUAL_ARMAS_1, then MANUAL_ARMAS_2 on the info page, then MANUAL_ARMAS_1 again. Each line is searched for only after the previous match, so the back step is checked for real. The log must also contain no "Exception".